Each task kind has two names today. TaskDisplayer uses mission numbers (Mission01 to Mission06), while TaskManager uses names for what is counted (Stunt1, BreakObjects, Distance and so on). Both names map to the same values. The enum should keep only the descriptive names, and every caller should use them, so a reader no longer has to match two naming schemes by hand.

The TaskList enum now declares paired aliases such as Stunt1 = 0 alongside Mission01 = 0, each pair carrying the same explicit value. Its header comment says TaskManager names the kinds by what they count and TaskDisplayer by mission number. TaskDisplayer's switch is written against Mission01 through Mission06 and formats a different Chinese label for each one. Because the values are the same it works, but the mission numbers say nothing about meaning. Worse, a new kind would need two names and two matching values kept in step by hand.

I'm keeping the descriptive names because they already describe what TaskManager counts. I'll drop the aliases and the explicit values. Declaration order then gives Stunt1 through Distance the values 0 to 5, the same as before, so indexing into the int[6] should not change. I'll rewrite the cases in the TaskDisplayer switch to use Stunt1, Stunt2, Stunt3, BreakObjects, CrushCars and Distance, and keep each label as it is. Anything else in the project that still names a Mission constant will stop compiling, which makes leftovers easy to find, though I still need to look over scenes and serialized fields. A test should check that each kind still shows its own label and that the enum values stay 0–5.